When a programmatic source is submitted through the catalog store, callers that pass a mutation observer do not reliably get a report of what the submission did to the resource. The `before` mark is declared with a type that probably does not match what the observer expects. The observer should receive one "source" mutation per submission. It should carry the resource mark before and after, whether the resource is new, the source key, whether that key was already known, and the duplicate flag and state. Downstream bookkeeping depends on this.

`SubmitProgrammaticIn` already takes an optional `observe` callback. When one is passed, it counts rows in `programmatic_sources` to work out whether the source id and record key are already known. It also declares a nullable `before` mark. That mark is typed `ProgrammaticMark?`, while the observer's mutation record probably works with `ProgrammaticResourceMark` values. So I retype `before` to `ProgrammaticResourceMark?`. Nothing in the method currently builds the mutation, so I also need one place that builds it and fires it.

I'll add a small local function, `Observed`, that takes the finished `ProgrammaticPublication`, reports it and returns it unchanged, so every exit can simply wrap its return value. It fires only when an observer exists, the publication has a `ResourceId`, and `ProgrammaticMarkIn` finds a mark for that resource after the write. For a newly created resource there is no `before` mark. In that case I use the `after` mark with `Version` set to 0 and the source, profile and capability key sets emptied, so the observer always gets two comparable marks. The source key comes from `ProgrammaticSourceKey(source.SourceId, source.RecordKey)`. `sourceKnown`, `p.NewResource`, `p.Duplicate` and `p.State` are passed through as they are. A local function keeps this logic next to the state it reads, instead of repeating the same call at every return.

The exact-replay path and the other return paths still need a look, to wrap them with `Observed` and to set `before` from `ProgrammaticMarkIn` before anything changes. Tests should check several things. A first submission reports a version-0 baseline with empty key sets and `NewResource` true. A replay of the same version reports `Duplicate` and `sourceKnown` true. With no observer, nothing is invoked and the publication comes back the same.